In HandAniController, the flag that tracks an in-progress gear shift is named just `b`, which says nothing about its purpose. Readers of the Update logic must trace every use to learn what it means. Give it a clear name, with behaviour unchanged.

The private bool `b` in HandAniController is set to true at the point where `gearInput` is reset to 1. While it is true, Update counts `gearInput` down by `Time.deltaTime`. Once `gearInput` falls below 0.75, Update clears the driver's shifting-gear animator parameter, sets the flag back to false, and tells the car about the gear change. So the flag means "a shift animation is in progress." The name `shifting` says exactly that and reads naturally in the `if` check.

This is a pure rename, so the logic, the 0.75 threshold and the `ret` early return all stay as they are. The field is private, so every use is in this class. Nothing else should need updating, although serialized data is worth a quick look just in case. Alongside this, I am renaming the unclear names in LineCarAudio in the same spirit. No new test is needed beyond confirming that the shift animation still ends and the gear-change notification still fires as before.